The AI and graph code has small readability problems. There are temporary variables that exist only to be assigned once, an unneeded cast, and a conditional that uses a non-short-circuit `|`. Clean these up so the logic reads plainly and behaves exactly as it does now. This keeps the move selection and token handling easy to follow and review.

In the FantomAI token reset loop, I build a `Dictionary<Transport, int>` copy of `transports` into `tmpDict`. Its only use is to assign it to `detectives[i].TokensLeft`, so I can construct the copy inline. Each detective still gets its own dictionary, which matters because decrementing tokens on one detective must not touch the others. In the best-move selection, the condition `(newLen >= maxLen) | (bestTr == Transport.Nothing)` uses the bitwise-or operator on bools. Both operands are plain comparisons with no side effects, so switching to `||` changes nothing observable. It does make clear that this is a logical test. The comment above it stays correct: `>=` keeps ties going to the later candidate, and `Transport.Nothing` forces the first candidate with tickets to replace the placeholder.

The same kind of cleanup applies elsewhere. In DetectiveAI, the token decrement can index `CurrentTransports[move.Tr]` directly, and the returned `Move` can be built inline. In GameGraphScript, `newNodeList` goes away and the `(Transport)` cast on `transports[0]` is dropped, which is probably redundant because the element is already a `Transport`. A test should check that detectives' token dictionaries stay independent after reset and that the move choice still prefers the later node on equal distance.